On a return flight, the return leg's header shows the outbound leg's details. Its date is the outbound departure date, its "from" button shows the search origin, and its "to" button shows the destination. So London–Paris comes back as London–Paris, on the wrong day. The return header should show the journey the traveller actually makes on the way back: leaving from the search destination, arriving at the search origin, on the return date. Only then can passengers check the flight they are about to book.

Right now the return header block fills its times, airline name, flight number and icon from returnSegment and rSegment, which is correct. The location and date fields come from the outbound search instead. RetUDate gets GlobalVariables.Depart. RetUFrom gets searchRequest.Origin. RetAirport gets GlobalVariables.Arrive. RetATo gets searchRequest.Destination. The comment above these lines says on purpose that the return header reuses the outbound values unchanged. That assumption is the bug: a return trip runs the other way.

The fix is to swap each pair so it mirrors the outbound. RetUDate takes Arrive, RetUFrom takes Destination, RetAirport takes Depart, and RetATo takes Origin. The comment should then say the header swaps the values. I could take the cities from the return segments' own Origin and Destination instead. That would show the real airports, but the outbound header uses the search request's codes, and the two headers should stay consistent. The GlobalVariables fields are reused here as the date and airport text, and I need to check what Depart and Arrive actually hold. If Arrive is the return date rather than an airport name, assigning it to RetUDate is correct. Assigning Depart to RetAirport deserves the same check.

A test should search a return London–Paris trip and pick a result row. It should then assert that the return header's from/to buttons read the destination and origin codes in that order, and that its date and airport fields hold the swapped Arrive/Depart values. It should also assert that the times and flight number still come from the return segment.